The report forms in the QuameFen.Forms namespace have been reorganized: the report viewer form BC_KT is now declared in the root QuameFen namespace rather than in QuameFen.Forms. This file still refers to it as QuameFen.Forms.BC_KT, so the project no longer builds and none of its reports can be opened. The summary revenue, per-staff revenue, debt summary and the variable-file reports should compile and open in the viewer again. Each should get the same data set and .rpt file as before, and each should still open in its own modeless window.

Every report method in this file ends the same way. It builds a DataSet, adds dt_ch_bao_cao after AcceptChanges, and constructs the viewer with the data set, a report file name and an empty third argument. The file name is either a literal such as "doanh_thu_th_cd.rpt", "dt_nv_th.rpt" or "cong_no_th_dtac.rpt", or v_tenfile plus ".rpt". It then calls Show, which is modeless, so every run opens another window. All seven sites spell the type as QuameFen.Forms.BC_KT, and since BC_KT now lives in QuameFen, that name no longer resolves.

The fix is only the qualification. I will write QuameFen.BC_KT at each construction and leave the arguments and the Show call exactly as they are. Because this file sits in namespace QuameFen.Forms, a bare BC_KT would probably bind to QuameFen.BC_KT through the enclosing namespace anyway. I still prefer the fully qualified form. It keeps the file's existing explicit style, and it stays correct if some other BC_KT ever appears under QuameFen.Forms or under an imported namespace. A using alias would also work, but it would be the only one in the file and would hide where the type comes from. I should confirm that the viewer's constructor still takes a DataSet, a file name and a string. If its signature changed along with the namespace, these calls need more than a rename.

The same reorganization touches other forms. BP_MA_CN_KH is now referred to as QuameFen.BP_MA_CN_KH. BP_ma_tinh is now referred to as Forms.Ma.BP_ma_tinh, and several files import QuameFen.Forms.Ma. Those references are fixed in their own files. This file only needs its BC_KT references corrected. I will still search the rest of the project for any leftover QuameFen.Forms.BC_KT so the build does not fail somewhere else.

The first check is that the project compiles. After that, each report entry point should open the viewer with the expected .rpt file and data, including the v_tenfile paths that run only in the else branch. Running a report twice should still open two independent windows, which confirms the behavior is unchanged apart from the type name.